During the end-of-race leaderboard animation, the rows do not land where they should when the player climbs from third to first. They slide to offset or misplaced spots instead of the slots the other rows occupy. The rank-up swaps should move each row exactly into its target slot so the leaderboard reads correctly.

The coroutine runs two swaps, each followed by a wait of delayChangeLeaderboadRank and the rank-up sound. First playerStart[0] moves to leaderboardRects[1] while playerStart[2] drops to leaderboardRects[2]. Then playerStart[0] moves to leaderboardRects[0] while playerStart[1] drops to leaderboardRects[1]. The tweens run on each row's myRect with DOLocalMove, which drives localPosition. The slot positions in leaderboardRects are probably taken from the rows' anchoredPosition. anchoredPosition and localPosition only agree when the anchors and pivot happen to line up, so with the layout's anchors the rows end up at the wrong places.

I'll switch all four tweens to DOAnchorPos so they animate anchoredPosition, the same space the slots are probably defined in. That also keeps working if the canvas or the anchors change. Converting each target into local space would also work, but it adds math and fails again if the layout changes. I still need to check how leaderboardRects is filled so that it really does hold anchored positions. The timing, the sound cues and the assumption of at least three rows stay the same. A test should check that after each swap every row's anchoredPosition equals its target slot.